The Parameter data class is hard to work with. One file holds the long table of code and separator constants, the static master data, an empty constructor, the shared separator arrays, and every column-mapped property with its field attribute. I want the mapped properties and those leftovers out of the constants section, so that each part can be read and changed on its own. Nothing may change for callers or for the database mapping. Column names, SQL types, widths, the primary key and the P_Option_Y_N column spelling must stay exactly as they are.

Today Parameter mixes several jobs in one long stretch. Near the top are three public static readonly char arrays, DataGridConfigSeparatorArray, SubParamConfigSeparatorArray and SubParamValuesSeparatorArray. Each is built from a char const declared further down, so that callers can pass it to string.Split. After the code constants there is an unused-looking static Parameter[] sMasterData and an explicitly empty public constructor. Between those two come the private backing fields, mP_Code through mOrderField and mChanged. Inside the Properties region sit ten mapped properties, P_Code to P_Acc_Option, each carrying a tattva2.sql.Field attribute.

The plan is to take the ten P_ properties out of this file and keep the backing fields and the rest of the Properties region here. Those properties are exactly what a row of the table looks like. Keeping them next to hundreds of code constants is what makes the file painful. I am not renaming or reshaping anything. Each property keeps its attribute arguments verbatim. That means P_Code stays VarChar 80 with KeyFields.Primary. P_Acc_Option stays VarChar with no length. P_Option_YN keeps the column string "P_Option_Y_N" even though the property name differs. The mapper probably reads those attributes by reflection, so any drift here would silently break load and save.

If the properties go to another part of the class, the class declaration has to allow that. I still need to check that every part is declared partial and sits in the same namespace. The backing fields stay private in this part. The other part can reach them only if it really is the same class.

I drop the empty constructor because an implicit public parameterless one takes its place. That holds only if no other constructor is declared anywhere in the class, so I have to check every part. The mapper and the remoting layer very likely need a parameterless constructor to create rows.

sMasterData needs a search. If nothing reads it, it can go. If something does, it moves along with its user. The separator arrays are riskier because they are public. Any caller that uses Parameter.DataGridConfigSeparatorArray or its siblings has to be found and given another way to split. Passing the char const directly to Split would do, and would also avoid sharing one mutable array. The array's contents were never protected by readonly, only its reference. The char consts themselves stay here unchanged.

The new iParameterObject interface expects P_Fix_Cd, P_Items and P_Sections as string properties. So Parameter must still expose those names and types with public get and set. I also need to confirm that the grid code binding Parameter rows finds the same property names. A test should use reflection to pin the mapping: the set of Parameter properties carrying a tattva2.sql.Field attribute, with each column name, SqlDbType, size and key flag, compared against the current values. The P_Option_Y_N spelling should be asserted explicitly. A second test through the in-process server fixture could retrieve all Parameter rows, check that P_Code and the other fields come back filled, and check that a Parameter can still be created with no arguments.